The doc comments on SharedLog say that every plugin in the Valdaren family writes to one shared log source. That is misleading, because each plugin builds its own copy of the class and so gets its own source. The comments should say what actually happens, so readers don't assume the logs are merged.

The class is internal static and sits in the Valdaren.Shared namespace. It lazily creates a ManualLogSource named after the assembly, and callers can also set it. Because the class is internal, each plugin that includes this source file probably compiles a separate copy, with its own _source field and a source named after that plugin's assembly. The summary, though, calls it "one shared log source for the whole plugin family," and the Source property says it is "the one log source every plugin in the family writes to." The behaviour is per-plugin and the prose says family-wide.

I'm only rewording the two comments. The code stays as it is, because per-assembly naming is what a BepInEx plugin should have. The class summary will say each plugin compiles its own copy, and the Source comment will refer to "this plugin." The helpers really are shared family conventions, so they can still be called the family's. Nothing else changes, and a comment-only edit gives no behaviour to test.